Enabling the pest module in the module list leaves a stray blank line after its entry. When the entry is rewritten in place, or appended to the file, an empty line follows it. The list should get exactly one line for the entry and keep the surrounding lines intact.

Right now, when the loop finds the PestModule.dll entry, it replaces `str` with the enabled entry text, and that text already ends in "\n". The code then passes it to `sw.WriteLine(str)`, which adds its own line terminator, so the file gets two line breaks. The branch that appends the entry when `fileExists` is false has the same literal and the same double break. The tests currently expect this: they assert `Enabled + "\n\n"` for the null and appended cases, and a blank line before "B.dll 2" for the rewrite case.

I'll drop the embedded "\n" from both literals and let `WriteLine` supply the single terminator. That is better than switching to `Write`, because every other line already relies on `WriteLine`. I'll update the three expectations to a single "\n". The CRLF case stays unchanged, since an entry that is already enabled passes through untouched. Those expected values with "\n" probably assume the writer's newline is configured or mocked as "\n". That still needs a look.